The auto button currently shows the raw texts "Auto_START" while a run goes on and "Fail_Auto" when idle. The ID-page open dialog gets the literal "IIC_id_file_filter" as its filter, which is not a valid filter. Users should see proper, localized captions and a working dialog filter.

The toggle that disables read, lock_btn and check_chip sets otp_go.Content to the hard-coded "Auto_START" during an automatic run. When it re-enables them, the caption becomes "Fail_Auto". Neither is a real caption. They look like placeholder keys, and they ignore the language setting. I want the running state to show a stop caption and the idle state an auto caption, both taken from Langs. They should come through one shared place, the BurnOTPControl captions, rather than scattered literals. That way other places that show the button text stay consistent.

The open dialog has a similar problem. Its Filter is the literal "IIC_id_file_filter". Without a pipe-separated description/pattern pair, that is not a valid filter string, so setting it probably throws. I will build a proper filter from Langs.bin_file with *.bin plus Langs.all_files with *.*. That lets users pick an ID page binary but still reach other files. A test should check both captions after toggling and confirm that the dialog opens without error and lists .bin first.